The screen boundaries of the demo appear as magic numbers (±300 horizontally, ±240 vertically) scattered across the scenes, the clipping helpers, and the bouncing-ball physics. Changing the window size, or just reading the code, means hunting down every literal. The screen edges should be defined once and used consistently everywhere.

In this ball class the boundary handling clamps `pos.X` so that `pos.X + radius` cannot exceed 300 or `pos.X - radius` fall below -300. It also clamps `pos.Y` against -240. The update path resets `yForce` to `ySpeed` when `pos.Y < -240 + radius` and the floor is not disabled, and it flips `dir` when the ball passes `300 - radius` or `-300 + radius`. Every one of these literals describes the visible canvas. I replace them with shared edge values on `Demo` (`LEFT_EDGE`, `RIGHT_EDGE`, and `BOTTOM_EDGE`), so the ball follows the same limits as the rest of the demo.

The comparisons stay exactly as they are, `>=`/`<=` in the clamps and strict `<`/`>` in the bounce checks. Only the constant source changes, so behaviour at the edges stays identical. The same substitution has to reach the other scenes, the line clipper, and the `Pallo` construction sites. Some clipper assignments still use 239 and 299, and those probably need a separate look. A test should confirm that a ball pushed past each edge is clamped to exactly edge ∓ radius, and that the direction flips at the same positions as before.